On the world map, a friend who wins a level does not move forward when the friends list is loaded again, for example after signing in again, if some other friend stands in a later campaign. The friend stays drawn where they were, or is placed fresh instead of moving. Each friend's marker should move from its old button to its new one, whichever campaigns other friends are in. Without that, players see stale friend progress on the map.

In WorldMapLogic, GetFriendLastKnownPosition picks the highest campaign among all keys of friendsPositions and only then checks whether this friend's uid is stored there. Once any friend stands in SecondCampaign, that becomes the maximum for everyone. A friend known only in FirstCampaign fails the lookup and probably gets no last known position. There is a second gap in the placing code: SetFriendLastKnownPosition is called only when a current level was already found. A friend seen for the first time is never recorded, so on the next load there is nothing to move from.

I want two fixes. The maximum campaign should be taken only over the campaigns whose dictionary holds this friend's uid. The new position should be stored every time, before the null check, and the old button should still be looked up only when a previous position exists. Both fixes are needed. Either one alone still leaves the friend without a usable last position. Swapping the max-campaign logic for a plain per-friend lookup would also work, but keeping GetMaxCampaignFromList on a filtered list keeps the current "latest campaign wins" rule when a friend shows up in several campaigns.

The test needs two friends. Ann wins FirstCampaign levels 1 to 4, so she stands on SecondCampaign/1. Bob wins level 1. After Bob's friend info is sent, the test has him win level 2 on the server. F10 then signs in again and reloads the friends. The log must show Bob set to a button, added to FirstCampaign/3, and moved from the old button to the new one.